The shared constants class named LanveTro has a name that says nothing about what it holds: source type, field names, cache elements. Callers across the app, the data repositories and the tests should reach these through a clearly named shared constants class, with no change in behaviour.

Right now, after the user and domain are set at this spot in app startup, the code calls LanveTro.SetSource. It passes "salesforce" if any entry in SourcesProvider.Sources is Salesforce, "evlevex" if none is, and "salesforce" when Sources is null. The same static class also holds SOURCE_TYPE_SALESFORCE, the SourceType and ChildTableCacheElements enums, and the velririx field-name constants. Its name gives a reader no hint of any of that. I am renaming it to SharedConstants and leaving its members untouched. I prefer a straight rename over splitting it into several classes, because that would widen the change and risk changing behaviour.

In this file only the two SetSource calls change. The condition and the literals stay the same. Every other reference has to move too: the models, the metadata view model, the repositories' cache dictionaries and InvalidateChildTableCacheSet signature, and the test doubles and their doc comments. The existing tests already call SetSource with SOURCE_TYPE_SALESFORCE, so they should pass unchanged once renamed. That is the check that the rename is purely mechanical.